The character field that holds the placed damage-effect name, used whenever a basic attack has no effect of its own, is called `ems`. The navigation agent field is likewise called `ena`. Neither name says what it holds, and the same value shows up in many damage routines across Player and Enemy. Each time, a reader has to trace it back to its declaration to learn that it is the fallback hit effect. Please give both fields names that describe what they are. The damage-effect field should match the name the arrow class already uses for the same value. Hit effects and movement must behave exactly as they do now.

Every damage routine in this file picks a hit-effect resource before calling `Damaged` on each target. If the skill has an `nID` above zero and its `strFXDamage` is not "NONE", that effect wins. Otherwise, for basic attacks (`nID <= 0`), the routine falls back to the character's own `ems` value, provided it is not "NONE". When neither applies, `sEffectResource` stays `string.Empty`. In two places the fallback sits in an `else` branch and is not gated on `nID` there, and it sets "NONE" explicitly when `ems` is "NONE". The Enemy partial and the other Player partials repeat the same pattern, with `strEffectTypeDefine` or `skillMotionName` as the local.

The cost is readability, not behaviour. `ems` is an unclear name for something with a clear job: it is the default damage FX a character carries. The arrow class already calls the same concept `strDamageFX`, and the arrow-spawning code copies `ems` straight into `shotArrow.strDamageFX`. So one value currently goes by two names. I'll rename the field to `strDamageFX` everywhere it is read.

I considered keeping `ems` and adding a well-named property that forwards to it. That would still leave two names for one value, which is the problem I'm trying to remove. The repeated selection block also invites pulling the effect choice into a shared helper. I'm not doing that here. The variants differ slightly: some check `nID`, some set "NONE", and some leave the string empty. Folding them together risks changing which string reaches `Damaged`. A pure rename keeps every branch and comparison identical, so it can be checked by eye. The helper can come later as its own change.

Other code has to move with this. The declaration probably lives on `Human`, since both Player and Enemy read the field without qualification, but I still need to confirm that. In the arrow-shooting code, a plain `strDamageFX` next to `shotArrow.strDamageFX` reads ambiguously, so I'll write `this.strDamageFX` there. The same sweep renames `ena` to `agent` for the navigation agent used in roll, dash and the movement raycast checks. Those call sites keep the same `enabled` checks, the same `Raycast` calls and the same `avoidancePriority = 50`. Any other readers of either field in files I haven't touched also need updating, and the compiler will flag the ones I miss.

One edge case needs care. If either field is serialized, for example set per prefab in an inspector, a plain rename could silently drop the stored values, and basic attacks would lose their hit effect. I still need to check how the field is declared and populated. If it is serialized, the old serialized name has to be kept mapped to the new field. The "NONE" sentinel and the `string.Empty` check on the arrow path stay as they are.

For tests, I want to pin down that effect selection is unchanged. A basic attack (`nID <= 0`) from a character whose damage FX is set should pass that name to `Damaged`, and a shot arrow should carry it. A skill with a real `strFXDamage` should still pass the skill's effect. A character whose damage FX is "NONE" should still produce an empty or "NONE" resource, in the same places it does today. Roll and dash endpoints should still be clamped by the agent's raycast when the agent is enabled. A scene check that existing characters still show their configured hit effect would cover the serialization concern.